The article validation rules (inventariable check, required fields, the INACTIVO/fecha de baja rule and the «Sin lote» rules) are cluttered with explicit widenings to int? before comparing nullable fields with plain numbers. This makes simple conditions hard to read and hints at a subtlety that isn't there. The conditions should read as plain comparisons, matching a project-wide cleanup of the same pattern, with every rule, message and field name behaving exactly as it does now.

Each rule here casts a field to int? before comparing it. This happens in EsInventariable with Estado_inventario against 0, in the required-field set with Estado against 3, in the fecha de baja check, and in the two Seleccion_lotes / Seleccion_lotes_tpv checks against the SinLote constant of 2. The fields are probably nullable small integer types. C# already lifts the comparison to the nullable form against an int, so the cast adds nothing. A null compares unequal to any number and equal to another null, with or without it. Other places in the codebase are getting the same cleanup, including one where a comment defended the widening as keeping the null-aware comparison explicit. I'd rather rely on the language's lifted semantics than keep that explanation alive.

I need to confirm the null edge cases stay the same. If Estado_inventario is null, EsInventariable still returns false. If Estado is null, Fecha_baja is still not added to the required set. The fecha de baja rule and the lote pairing rule already guard with explicit null checks before comparing, so nothing shifts there. The «Sin lote» equality-of-booleans expression keeps the same shape.

One risk is that a field is actually an enum, where comparing with 3 would not compile without a cast. The compiler would catch that. The existing tests should pin each rule with a null value, the matching value (0, 3, 2) and a non-matching value. They should also cover the mismatch between Seleccion_lotes and Seleccion_lotes_tpv in both directions.